ColliderItem has several misspelled or uninformative names. The sorting-order field is spelled defaultSortingOder. The parameter of inheritPosition, and its doc comment, say inheritGirdID. The rayHolder loop variable is the generic transformTmp. In setDeleteFlag, the result of the neighbor check sits in tmpDelete, which hides what it means. These names slow down reading and search, and they invite the same typos elsewhere. The code should be readable with accurate, descriptive names, and its behaviour should not change: same positions, same grid registration, same delete-flag logic.

The class is mostly fine, but a few names make it harder to read than it should be. The field defaultSortingOder is a typo for "order". inheritPosition takes inheritGirdID, a typo for "grid". That parameter drives the snapped xPos/yPos and then becomes gridID and lastGridID, and the doc summary repeats the typo twice. Elsewhere the code is spelled correctly as gridID and lastGridID, so the typo stands out and makes grepping unreliable.

Two local names carry no meaning. The loop over rayHolder uses transformTmp even though each child is a ray probe added to rayList, so ray says what it is. In setDeleteFlag, tmpDelete stores the result of block.dectectNeighborBlock(), and when that is false the method goes on to setAlpha and set deleteFlag. Calling it "delete" is misleading, because a true result actually stops the flag from being applied. I'll name it neighborsComplete. It still starts as false, is assigned in the same two branches (activeItem.block and activeItem.blockCover), and is tested with the same negation, so the logic stays identical.

I'm leaving dectectNeighborBlock and setModuol alone even though they look misspelled. They are members of other types or the base class, and renaming them would spread the change beyond this file. That is worth doing separately if anyone wants it. The rename of defaultSortingOder needs a check. It is private, so its other uses should all be in this class, and I have to rename every one of them or it won't compile. It is also worth confirming that nothing serializes it by name. As a private non-serialized field it probably isn't persisted, but I'll verify. Renaming a method parameter doesn't affect callers in C# unless someone passes it as a named argument, inheritGirdID:, so I'll search for that too.

Since this is only a rename, the real test is that it compiles and behaves as before. Dropping an item should still snap it to the same localPosition and register the same gridID. Pieces with complete neighbors should still refuse the delete alpha and flag, and the others should still get them. An existing scene run covering dragging, snapping and a delete attempt on block and blockCover pieces is the most useful check.